Two problems in the mail client need fixing. Signing in to an SMTP server over an SSL connection does not work the way plain SMTP does, so outgoing credential checks over SSL cannot be trusted. Also, asking one IMAP communicator for its message list more than once gives back earlier entries along with the new ones. Those leftover entries can then be treated as old mail and removed. Each IMAP listing should reflect only what is in the mailbox now, and SSL sign-in should work as well as plain sign-in. Both should be covered by tests against the test mail server.

In SMTPClient's SSL branch, the code sends EHLO right after the connection opens. It never reads the server's greeting first, while the plain branch reads and discards it. So the first response the SSL path reads is probably the greeting, not the EHLO reply, and the exchange stays one step behind. I'll make the SSL branch read and discard the greeting the same way the plain branch does. I prefer that to changing how responses are matched, because it keeps the two branches consistent. In ImapClient, GetMailList appends to m_arrMailList, and the class never clears it, so every call returns the growing total. Clearing it at the start of GetMailList fixes this for every caller. The alternative is making each caller clear it, which is easy to forget.

The IMAP test delivers two messages, one dated eight days back and one current, and sets EMailPreservationDays to 7. It calls ReceiveEmailIDs twice and expects 2 both times. It then expects RemoveOldEmails to remove only "Old". The ID-only entries carry no dates, and it is probably because of that that the stale list could otherwise push extra entries into the removal. Keeping one communicator across the calls is what makes the test catch the problem.

For SMTP, I'll turn the existing credential test into a theory over server, port and encryption type. It will cover the plain port and an SMTPS port, each with the right and the wrong password. The SSL cases have to connect by the name the test certificate is issued for, not the numeric address, because Mono checks names. The test module therefore needs a constant for that name and one for the SMTPS port. I still need to check that the test server setup actually listens for SMTPS on that port with that certificate.